The DCOM/COM server configuration helper misbehaves in several places. On Windows 6.0 the extended-security flag is never turned on. A server path registered with quotes is reported as not registered. A missing APPID registry key crashes the registration and identity properties with a NullReferenceException. Two status properties always come back as plain info, dropping the foreground/emphasis state they compute. The configure routine reports failure even when it succeeds. I want a correct OS check, quoted paths accepted, missing APPID keys treated as "not set", the computed display type returned, and success reported as success.
</reasoning_effort>

The OS check currently reads `major >= 5 && minor >= 1`. That works for XP (5.1) and 5.2, but a version of 6.0 fails because the minor part is 0. So `sm_bExtSecurity` keeps its default of false there, even though the inner test already treats `major > 5` as Vista or later. The fix is to compare the version as a pair: accept any major above 5, or major 5 with minor at least 1. The inner Vista test stays as it is. Version 5.0 still fails the outer test, which the existing comment already describes, so I'll correct that comment to mention only 5.0.

For the registration check, `LocalPath` can return a path in parentheses when the server is disabled, and the code strips those before calling `File.Exists`. A path registered with surrounding double quotes is just as common, and today the quotes stay in place, so `File.Exists` returns false for an executable that exists. The simplest fix is to add `'"'` to the characters passed to `Trim`. That also covers a quoted path inside parentheses, because `Trim` removes any mix of those characters from both ends. A value with arguments after the closing quote would still fail, and this change does not try to handle that.

The APPID accessors open `APPID\{ApplicationId}` under `ClassesRoot` and use the key without a null check, as the existing comment admits. When the key is missing, the `ActivateAtStorage` getter and setter, the `RemoteServerName` getter and setter, and the `RunAs` getter and setter all throw. I'll add a guard right after each `OpenSubKey`. Getters return their "unset" value: false for the boolean and null for the strings, which matches what they already return when the value itself is absent. Setters return without doing anything.

I considered having the setters create the key. I decided against it, because this class should not silently create APPID entries for servers that never registered one. I'll also drop the comment that describes the missing check.

Two status properties build a `WSPropertyInfo` and compute a `foreground` value along the way. Their normal, non-error path then ignores it and passes `WSPropertyInfoValueType.Info`. The catch blocks should keep returning Info, since they describe an error. The success path should pass `foreground`, which is probably already of the value-type enum; I'll confirm that it compiles against the `WSPropertyInfo` constructor. The comment saying "every path returns Info" becomes "the error paths return Info".

Finally, the configure routine ends by clearing `Identity` so the server launches as the launching user, and then returns false unconditionally. Its failure paths return earlier, so reaching the end means the configuration succeeded, and it should return true. Callers that treated false as normal probably need a look, though I expect they just report the result.

Tests should cover the version logic for 5.0, 5.1, 5.2, 6.0 and 6.1, checking the extended-security flag. They should cover a quoted existing path, including one that is also wrapped in parentheses. They should read and write the APPID properties for an application id with no APPID key, expecting no exception and false or null back. They should check that the two status properties return the computed type on the normal path. And they should check that a successful configure returns true.